The per-slot PvP tuning code in GameSlotType is written with magic numbers. It assumes exactly five slot types. It also reaches its system values by casting raw integers (700+i, 710+i) to CSVSystemValue.Key, and its switch cases carry a needless global:: qualifier. If a slot type is added or the key numbering changes, these reads quietly go out of step with the data or index past the end of the arrays. I want the slot count tied to the SlotType enum and the keys named, with the same values loaded as today. This matches the cleanup going on in the neighbouring game-slot classes.

Right now GameSlotType keeps two per-slot arrays, m_attackedBlockInitDurationPercent and m_destroyAttackedBlockMulti. Both are sized with a literal 5. LoadSettingValue fills them by looping i from 0 to 4 and casting 700 + i and 710 + i to CSVSystemValue.Key before calling CSVManager.Inst.GetSystemValue. The comment explains that keys 700..704 map to slot types 0..4. Nothing in the code ties the 5 to the SlotType enum or the 700 to a named key, so the link lives only in that comment. GetGameOtherSlotIdx also spells every case as global::GameSlotType.SlotType.X, even though it is already inside GameSlotType. SlotType.X says the same thing.

The real fix is to lean on names that already exist. I'll size the arrays and bound the loops with (int)SlotType.Max. I'm assuming Max follows the five real members and so equals 5; I need to confirm that in the enum, because otherwise the array length and loop count change. For the keys, I'll start from CSVSystemValue.Key.PvpBoxAttackedDurationPercent_FFA1 and PvpDestroyAttackedBlockMulti_FFA1 and add i, rather than casting integers. One option is a separate switch or lookup table from each SlotType to its own key. That is more verbose, and it hides the same assumption the data already relies on: the five keys for each setting sit next to each other in slot order. Adding i keeps that assumption in one visible spot. I should check that the two named keys really have values 700 and 710, and that the four that follow each are FFA2..FFA4 and Team4 in the same order. Otherwise the values loaded would change without anyone noticing.

Nothing else in the class needs to change. The switch cases keep returning the same arrays, and the Team4 branch keeps its mySelfTeamIdx == 0 check. The sibling classes are getting the same kind of cleanup, with named constants in place of 3, 63, 9 and 7, so this fits with them.

A test should load the settings against known system values. It should check that both arrays have (int)SlotType.Max entries, and that entry i equals the value stored under the FFA1 key plus i for each setting. It should also check that GetGameOtherSlotIdx still returns the same array for every slot type, including both Team4 team indices.